On the title screen's options window, lowering the Music slider and then quickly adjusting the Effects slider loses the Effects setting. Within a few frames the Effects volume snaps back to what it was before. Whatever Effects volume the player picks should stay put, even if the Music slider was touched just before.

When the Music slider changes, the window briefly previews the new music value through the effects volume so the player hears it. The test's comment puts this at 15 frames. The previous effects value is probably kept in `stored_volume` and written back once the preview ends. `set_effect_volume` writes the new value into `GameLogic.options.effects_volume` and plays the cursor sound, but it does not touch the pending restore. So when the preview ends, the stale stored value overwrites the Effects volume the player just chose. I plan to have `set_effect_volume` set `stored_volume = -1`, which I expect is the "nothing pending" marker the restore path checks. That should be confirmed in the preview-ending code. An explicit Effects choice then cancels the restore, which is the intent. I prefer this to teaching the restore to compare values, because it is local and states the rule directly.

The test reaches the title screen and opens options through the command window. It lowers `bgm_slider` once and then `effects_slider` twice, and records the effects volume. It then runs 20 frames, which is past the preview, and asserts the value is unchanged. A `finally` block closes the window and restores both volumes through `DataManager.apply_save_options`, so other tests are unaffected.